When a grid is posted to the web API, its type is looked up by name using the grid's own code rather than the type code the caller sent. The grid ends up linked to the wrong type, or to none. The grid type should come from the type code supplied in the request.

Right now the endpoint replaces item.Entity.Tipo with a new TipoVariante whose ID comes from GetIdByName. That call is fed item.Entity.Codigo, the grid's own code, under "GridOfProductType". The type the client actually chose, carried in Tipo.Codigo, is thrown away. That is the cause. The fix is to feed the lookup Tipo.Codigo instead. Since Tipo may be absent from the payload, I read it as Tipo?.Codigo. That way a missing type reaches the lookup as null instead of raising an exception. What GetIdByName returns for a null name still needs a look. A request without Entity still fails before this point and comes back as ProcessError, and that does not change.

The variant controller has the same pattern. It uses Descricao for the "Variant" lookup, so it gets the same correction, plus a TipoVariante alias. A test should post a grid whose Codigo differs from its Tipo.Codigo and check that the stored type ID matches the type code. A second test should cover a grid posted with no Tipo at all.